The PCO number lookup in the pending change orders data access no longer builds against the regenerated stored procedure wrappers. GetNextPMDocNUM's parameters have changed, and the call still passes a `transaction` argument. It needs to compile again and keep taking the next "PMPCOS" number inside the caller's transaction.

Right now the code calls StoredProcedures.GetNextPMDocNUM with the company, project, PCO type and the "PMPCOS" sequence name, and passes the caller's transaction by the named argument `transaction`. The wrappers appear to have been regenerated across the project. Other call sites are switching to new result member names such as rcode/msg and Result/Msg, and another call now uses `propertyOperations` where it used `trim`. This method's optional parameters are probably now `co` and `tran`, so the old named argument no longer binds.

I'll pass `tran: transaction` and set `co: null` explicitly. That keeps it clear the connection comes from the transaction and no separate one is supplied. The tuple deconstruction into returnCode, nextPco and error stays as it is. I still need to check that the wrapper's return shape didn't change as well. A test should confirm that a nonzero return code still produces a "PCO" action error with no number.